The battle scene's main class part has its per-frame update and its drawing, but the screen state and on-screen button layout they depend on are not declared in it. The new start-up part of the battle also sets the screen state, the message wait and the touch/mouse switch, and calls the routine that positions buttons, so the battle cannot build or run. I want that shared state, the magic-list and formation-swap working values, and every battle button's layout on the 640x640 design declared in one place, so all parts of the battle class agree on them.

The class part I'm working in holds the documented per-frame routine. Its summary says it goes through the help-screen gate, quit handling, debug keys, input mapping, the pending EnterSW action and then the battle flow. Every one of those steps reads or writes fields that no part of the class declares yet. The new start-up part sets CtrlSW, CtrlSWSub, EnterSW, EnterCnt and BtKeyRes. It turns mouseSW off on Android and iPhone and calls ButtonSLDPosSet. So the partial class is incomplete, and the fix is to declare the shared state here, at the top of this part.

For the screen state I'm keeping CtrlSW as a single short with coded values. I'm writing the meaning of each range beside it: 1 is the main menu, 11–16 are per-member actions, 21–26 attack targets, 31–36 magic, 41–46 items, 17 is confirmation, 51 is formation change, 100–103 run the battle, 501–502 are the wipe-out, -1 returns to the dungeon and -999 is the quit check. The start-up code already assigns 1 and 102 directly, so an enum would only add casts in every part of the class. The comment is what keeps the numbers readable. BtKeyRes holds the message wait in frames, counted down by the drawing routine, and I'll note that too. CtrlSW starts at 0, and Start moves it to 1. mouseSW starts true because Start only ever clears it.

The buttons I'm storing as float arrays of eight values, not Rect fields. Indices 0–3 are the design rectangle on a 640x640 layout whose x starts at 160. Indices 4–7 are left at zero for ButtonSLDPosSet to fill with the scaled screen rectangle. Keeping both in one array lets the positioning routine loop over them in the same way for every button. It also keeps each layout number next to the button it belongs to. I group the arrays by screen and give each group a short comment. The groups are the main menu (fight, flee, auto, formation), the confirm pair, and the action or magic-school grid. Then come the monster-group rows with a back row last, and the party rows with a seventh back row. Last are the magic list's two-by-five grid with three buttons under it and a swipe area, the item grid and its use menus on the left and right, the formation-swap columns with decide and cancel, and the small status panel.

I need some sensible starting values. MgListStr starts as an empty array, not null, so drawing code that reads its length before the list is built does not fail. wkMgcKaku starts as four -1 values. RnkUpdPs1 and RnkUpdPs2 hold the two positions being swapped in the formation change. The wheel, axis and y-move fields are there for the scrolling the input mapping probably does. NonSty is a static shared GUIStyle.

I need to check that ButtonSLDPosSet actually writes indices 4–7 of every array listed here. I also need to check that the drawing routine uses the same names. A button that is declared but never positioned would leave a zero-sized hit area, and nothing would report it. A few numbers are not on the common grid, such as Ptm07's y of 537 and EzySta's y of 640-215. I'll keep them exactly as the layout needs.

To test this, I first build the project with the new start-up part and confirm that it compiles. Then, after Start, CtrlSW should be 1 in a normal encounter. In a surprise encounter it should be 102 with BtKeyRes set. mouseSW should be false on the mobile platforms. After ButtonSLDPosSet runs, every array should have a nonzero width and height in slots 6 and 7, and touching a scaled button should land on the intended menu.